Two problems in the UI helper. GetRelativePath returns the wrong result: it computes the path from the file to the base instead of the file's path relative to the given base, so callers get inverted or nonsensical relative paths. Separately, the FTP upload helper leaves its FTP connection undisposed, and that leaks resources when uploads fail. Both should behave correctly.

GetRelativePath builds a Uri from filePath and then calls MakeRelativeUri on it with the relativeTo Uri as the argument. MakeRelativeUri gives the path from the instance to the argument, so today the result is relativeTo expressed relative to the file, which is backwards. I swap the receiver and the argument. The base Uri built from relativeTo calls MakeRelativeUri with fileUri, so the result is the file relative to the base. The method signature stays the same. A test should pin down a file under a base directory, where the expected result is the file's path below that base. A base given without a trailing slash resolves against its parent, which is how Uri works, and callers may depend on that.

In CreatedFileOnFTP, the FTPConnection is a local inside the try block. Nothing disposes it, and the catch turns every failure into a plain Exception and rethrows it. I declare the connection before the try, initialised to null, and dispose it in a finally block with a null check. That covers the case where the constructor itself throws. A using block would also work, but the finally keeps the existing try/catch and its rethrow behaviour unchanged.